Chart legend placement options across the reports have grown into a pile of overlapping, inconsistently named values, such as LegendOnRightWithoutTitle, DockedBottomCenter, LegendOption3 and Itemized. Callers cannot tell which to pick. We want a small, clearly named set of positions that every report uses consistently.

Every report builds its charts through Create2DChart or CreatePieChart and passes a CreateChartLegendOption. The names in use today say little about placement. Some, like DockedBottomCenter and BottomCenter, appear to mean the same thing under different names. Others, like LegendOption3, Itemized and ShowLegendIfTwoOrMoreSeries, give no position at all. I am collapsing these into a few values named by where the legend goes: Right, Bottom, BottomTable and None. Both of this file's charts, the federal bracket utilization chart and the federal/state marginal tax rate chart, move to Right.

The same sweep is probably simplifying GraphFinalProcessing in other reports, and every caller of the old enum names has to move in step or the build breaks. I still need to check the remaining files. Renamed options may also change how the legends actually render, so a test should pin down that each new value puts the legend where its name says.